RemoveInvalidSelectedTraits drops traits by their original position before it filters out unavailable ones. If an unavailable trait sits early in the selection, valid traits that come later can be cut by the max-trait cap even though there would be room for them. The cap should count only traits that are actually available, keeping the earliest valid picks.

Right now the first backward pass removes an entry if `i >= maxTraits` or if it is not in availableTraits. The index test uses the original list position, so unavailable entries still use up slots. Take [Frenzy, GoldInlay, LongBarrel] with a cap of 2, where Frenzy is unavailable. LongBarrel sits at index 2 and is dropped, then Frenzy is dropped too. Only GoldInlay remains, but the user should get two traits. I'll split this into two steps. First remove every trait not in availableTraits, walking backwards as before. Then, if Count is still above maxTraits, use RemoveRange to trim from maxTraits to the end. That keeps the earliest valid picks. The conflict pass after it stays the same.

Trimming before the conflict pass can still leave fewer than maxTraits when a kept trait conflicts with another. That is the existing order of operations and I'm not changing it here. The summary comment has to describe the new order. The test should cover an unavailable trait first followed by two valid ones with a cap of 2, and expect GoldInlay and LongBarrel.